The code in ClubPlayersCellView that builds the skill array for SkillCircleSetup copies each skill from the player data into a single-use local variable before putting it in the array. These locals only add noise. Tidy this without changing which values appear or in what order.

Right now, when data.isAKeeper is false, the cell reads defenceSkill, midSkill and attackSkill into locals. It then builds a four-slot array from them in this order: attack, mid, defence, then 0. For a keeper, it reads keeperSkill into a local and builds the array as three zeros followed by the keeper value. Every local is read once, right after it is assigned, so it tells the reader nothing. I'll read the fields from data directly inside the array initialisers.

The order matters. SetSkillCirclesFixed receives the circles in the order defense, mid, attack, keeper, but the array stays in the order attack, mid, defence, keeper. I'm not reordering anything here. Whether that mismatch is intended is a separate question that probably needs a look in SetSkillCirclesFixed. Nothing else should need to change. If these are plain fields, reading them directly behaves the same. If they are properties with side effects, each is still read exactly once, but the outfield reads now run attack, mid, defence instead of defence, mid, attack, so the order of those side effects changes. A test should pin down that the array has the same contents for outfield players and keepers before and after.